The engine host needs a way to tell whether a given script type is attached to an object in one of the built scenes, as opposed to only on prefabs. Without this it can't distinguish scene-only components, so scene-based lookups can go wrong. We want a simple per-type yes/no answer.

The Scenes class already merges Home, Store, Cards, Quests and Pvp into a lazily built Table keyed by scene name. Each value is an array of Obj, and each Obj carries its types and its children. Nothing currently answers whether a type appears anywhere in those rows. The host has hooks like SceneNames and SceneBuilder, and Boot wires them up. It needs one more hook, SceneOnly, which will be a Func-like delegate taking a Type and returning bool. What the host does with the answer probably still needs a look.

I'll add a static InScene(Type) that lazily fills a HashSet<Type> on first call. It walks every row in Table.Values and recurses through children, so nested objects count too. Caching is better than walking the tree on each query, because the table never changes after Merge. The recursion assumes children is never null, and I should check how Obj initialises it. A test should confirm that a type attached only to a nested child returns true, and that a type found only on prefabs returns false.